Refreshing the newsletter monitor list in the e-monitor form can crash with a null reference. This happens when the grid has selected rows but no current row. The refresh should then carry on without keeping a previous selection instead of throwing.

Before rebinding grdNewsletterMonitor to NewsletterMonitorRepository.GetNewsletterMonitors(_idFirma), the refresh remembers the ID of the selected newsletter. It does this only when SelectedRows.Count is greater than 0. It then reads _GetItemFromGrid().ID. As the existing comment already says, SelectedRows can be non-empty while CurrentRow is null. In that state _GetItemFromGrid returns null, and dereferencing ID throws. The guard checks the wrong thing.

I'll use a null-conditional read so idNewsletter stays null whenever no item comes back. idNewsletter is already a nullable long, so the rest of the method probably treats null as "nothing to restore". It's worth a quick look at how that value is used after the rebind.

Another option is to change the guard to test CurrentRow. I'd rather not, because _GetItemFromGrid may have other reasons to return null, and handling null at the point of use covers all of them. I'll also update the comment to match.

A test should set up selected rows with a null CurrentRow, refresh, and confirm there is no exception and no selection is restored.